At startup the enterprise list is read before settings and options are loaded, so it is fetched from whatever database type happens to be the default, not the one configured. The enterprise list should be read from the configured database, so the right enterprises are served.

In the startup block I read the timer values from the ini file, then iterate the rows returned by sqlHelper.GetDbAccess().ExecuteDataTable with procMsfx and "读取企业配置" to fill serverList. Only after that loop are GetSetting() and GetOption() called. The task says settings and options pick the database type, so probably GetDbAccess() returns an accessor based on that choice; before they run, the query hits the default type. Another problem is that any exception in the loop skips GetSetting and GetOption altogether, leaving them unloaded.

The fix is to call GetSetting() and GetOption() first, then run the enterprise query, all in the same try. I still need to check that neither function depends on serverList. A failure in them now skips the enterprise read, and that lands in the same catch. I'll update the comment too. A test should pin down that the enterprise query runs against the database type that the settings select.